The evolution dialog uses local names like `item1`, `item2` and `i2` that say nothing about what they hold. This makes the stat-bar and material-matching code hard to follow. It is especially confusing in a class where `item`, `serverItem`, `newItem` and `assumedItem` already sit side by side, and a loop index `i` is also in play. Please give these locals names that describe their role: the proto built from the max-group row, the proto for the evolved item, and each inventory entry being scanned. The dialog's behaviour must stay exactly the same.

The dialog builds `Ocean.Proto.Item` objects in three places. In the stats section near the top, it copies `serverItem`'s context and index into a proto. It sets the proto's type to the ID of the `ValueGroupMaxItem` row, copies the perks, and wraps the result in `assumedItem`, which drives the third bar value. `PrepareNewItem` builds one proto for the evolved item, typed from `m_evolutionRow.TargetID`, and a second max-group proto in the same way as before. It takes context and index from `newItem`, but the type still comes from the source item's `ValueGroupMaxItem`. These protos are called `item1` and `item2`. The material loop walks `items` with a variable called `i2`, even though the index `i` is right beside it.

None of this is wrong at runtime. The problem is reading it. `item1` means something different in each of the two methods, and `item2` does the same job as the first method's `item1`. `i2` looks like a second index next to `i` when it is really a key/value entry. So the fix is purely naming. Both max-group protos become `maxGroupProto`, since they play the same role. The evolved item's proto becomes `newItemProto` to match `newItem`. The loop variable becomes `entry`, because the code uses its `Key` and `Value`.

The repeated max-group construction is an obvious candidate for a helper, and I considered it. But the two call sites are not quite the same. In `PrepareNewItem`, context and index come from the evolved item while type and perks come from the source item, and the comment there points this out on purpose. A helper would need both items as parameters, which would hide that asymmetry. It would also turn a rename into a structural change. Giving the two locals the same name already makes the parallel clear, so I am leaving the structure alone.

Scoping is the main thing to check. Each `maxGroupProto` is declared in a separate method, so reusing the name is fine. Inside the material loop, `entry` must not clash with the `item` parameter, `materialItem`, or the outer `i`. C# rejects a nested local that shadows an outer one, so any leftover clash in those methods will fail to compile. I also need to check that no other local in those methods is already called `entry`, `maxGroupProto` or `newItemProto`. Every use must be renamed, including the `InventoryItem` constructor calls and `m_materialItems.Add`/`Contains`, so that nothing still points at an old name.

Nothing outside the file should need to change, because these are all method locals. Reflection and serialization cannot see them. The existing comments describe the values in words, not by variable name, so they can stay as they are. The `TemporaryID` check, the `Contains` guard and the `break` keep their current logic.

As for tests, what matters is that behaviour stays exactly the same. The dialog should show the same current, capped and max-group stat values for the source item and for the evolution target. The material slots should still be filled the same way: the item being evolved is never used as its own material, and one item never fills two slots that need the same ID. The file compiling cleanly is the first check. After that, opening the dialog on an item whose evolution needs two copies of the same material shows that `entry` is used correctly.